A penalty waiver by adjustment gives the wrong result when its run has a small commit number. The accounts of the waived run are split across several batches. The adjustment's amount and approval are set from the accounts of whichever batch is being processed, so the adjustment ends up reflecting only part of the waived run. A waiver by adjustment should treat all of its accounts together, whatever commit number the run carries. The test seed should include such a run so that this case is covered.

Today the ReversePenaltyAccountManager constructor only calls the base constructor. Its batch size therefore comes from the base manager, which probably takes it from the run's commit number. For an ordinary reversal that is fine. A waiver by adjustment is different because the adjustment's amount and approval are set from the accounts of the batch being handled. Once the accounts are spread over several batches, each batch sees only a subset, and the adjustment no longer matches the whole waived run.

I could make the adjustment code accumulate across batches. That would mean carrying state between tasks and deciding when the adjustment is final, which is a bigger and riskier change. It is simpler to keep a waiver's accounts in one batch. So when context.ClonedPenalty.Adjustment is set, I raise TaskBatchSize to ServerApplication.SysConfig.MaxBatchUpdateLimit. Reversals without an adjustment, such as 603 or the line-item waiver 604, keep their current batching. One limit still needs a look: a waived run with more accounts than MaxBatchUpdateLimit would still be split. That should at least be documented or checked separately rather than ignored.

The test seed is where this gets exercised. Run 605 is the waiver of run 601 by adjustment 6901. I give it a COMMITNUMBER of 1 so that, without the override, it would probably run one account per batch, and I update the summary comment to say so. With that seed, the test should show that the adjustment's amount and approval come from all of run 601's waived accounts together, not from a single batch. The other seeded runs stay as they are.